In the plugin host's registration code, two local variables are misnamed, which makes the loading logic harder to read and review. The variable holding the host's directory is called an assembly path, even though it holds the folder containing the assembly. The list of discovered plugin implementations is named as though it were a single type. Rename both so the names match what they hold, with no change in behavior.

The registration code takes the directory of the executing assembly with Path.GetDirectoryName and stores it in pluginHostAssemblyPath. It checks that for null and combines it with "plugins" to get the plugin folder. The name suggests a file path to the assembly, but the value is a directory. A reader could easily think Path.Combine is appending to a DLL path. Renaming it to pluginHostDirectoryPath matches both the value and the neighbouring pluginDirectoryPath.

Further down, the types from the loaded default assembly are filtered to concrete IPlugin implementations and collected with ToList into pluginType. The code then checks Count() > 1 to log an error, and FirstOrDefault picks the type. A singular name on a list makes the count check read oddly. It also invites confusion with the actual single type that follows. Calling it pluginTypes fixes that. I am keeping the existing `type` local and the comment about undefined reflection order as they are. Collapsing them, or changing the multiple-plugin behavior, would go beyond a naming cleanup.

Both variables are locals, so the rename stays inside this method. Nothing else needs to change, though a quick search for other uses of the old names inside the method is worth doing. Behavior, log messages and return paths are untouched. I don't think a new test is needed. Any existing tests for plugin registration should still pass, which confirms the missing-directory path and the multiple-implementation path work as before.